When the board's field fader is hidden and then quickly shown again, it can vanish right after appearing. The still-running fade-out finishes and deactivates it. Showing the fader should always leave it visible, however soon it follows a hide.

Today HideFader starts a 0.5s alpha tween to 0 on _fieldFader, and its completion callback calls SetActive(false). ShowFader activates the object, snaps alpha to 0 and tweens to 1, but it never touches the earlier fade-out. If ShowFader runs within that half second, the old tween is still live. Both tweens then fight over alpha, and when the fade-out completes its callback deactivates the fader that was just shown. I need the pending hide to be cancellable.

I'll store the tween's uniqueId from HideFader in a field that starts at -1. ShowFader cancels that id first and then resets it. Cancelling by id, not cancelling every tween on _fieldFader, keeps the change narrow. It only targets the hide and its callback. The -1 case when no hide has run, and calling cancel again on an id that already finished, both need checking against LeanTween, but they are probably harmless no-ops. A test should hide and then show within 0.5s, and check that the fader stays active with alpha heading to 1.